When the gun fires in bursts, the gap between bursts is longer than the configured ShootCooldown. By the existing comment, with default values the next burst starts 0.5 + 0.25 s after the last shot. The pause between bursts should be just ShootCooldown, so tuning it behaves as expected.

FixedUpdate fires ShotsInBurst shots spaced TimeInBetweenBurstShots apart. When shotCount reaches ShotsInBurst, it sets m_timeToShoot to ShootCooldown and resets shotCount, but it leaves m_timetoBurst alone. The comment above the method admits this: the burst timer keeps its last value, so the next burst's first shot also waits out whatever was left on it. That is why the documented delay is 0.5 + 0.25 s instead of the cooldown alone. The fix is to clear m_timetoBurst to 0 in the same block that arms the cooldown, so the end-of-burst reset is complete. I prefer this to special-casing the last shot, for example by not arming the spacing timer after it, because the reset stays in one place. I also need to drop the comment's note about the carried-over delay.

The case to check is ShotsInBurst of 1. There the per-shot spacing should never add to the cooldown, and the reset should cover that. A test should confirm that the time from a burst's last shot to the next burst's first shot equals ShootCooldown. It should also confirm that the spacing within a burst is still TimeInBetweenBurstShots.